In the multi-select layer tree, pressing Ctrl+A on an empty tree crashes. Selecting a node that is already selected, for example through select-all, also adds it to the selection list a second time. Select-all should do nothing when there are no nodes, and each node should appear in the selection only once.

The select-all handler runs when the key handler sees e.Control. It walks visible nodes starting from Nodes[0] and follows NextVisibleNode. When the tree has no roots, indexing Nodes[0] probably throws before the loop even starts. I'd rather check Nodes.Count inline and start from null, so the loop simply doesn't run. Returning early would also work, but the inline check keeps the code as it is in that branch.

SelectNode highlights the node and, when bSelect is true, calls selectedNodes_.Add(tn) with no check. If select-all runs while some nodes are already selected, or a node is clicked twice, the list gets duplicates. Anything that counts or iterates the selection would then be wrong. I need to look at how deselect removes nodes: if it removes only one entry, a duplicated node stays selected after deselect. A Contains check before Add fixes this. Tests should cover Ctrl+A on an empty tree, and running select-all twice, then checking the selection count equals the number of visible nodes.